At the parking entry, typing a driver code that has no matching driver record (anything other than the casual code "1") lets the entry save go ahead. It then fails later on, when the code reads the first row of an empty driver table. Such a code should be refused at save time with a plain message saying the driver code does not exist.

Separately, when writing to the free-space or remaining-credit display ports fails partway, the serial port can stay open. The next attempt to use that COM port then fails as well.

In the save validation, every code other than "1" goes into the subscription and card checks. Those checks call refDriver.SelectRowByDriverCode(strCode) and then index into the result. If the code has no driver row, the table is empty, and the row lookups that follow are the likely failure. The lookup probably leaves the name empty ("") in that case, so the form gives no hint of the problem.

My fix is to add the same kind of message the method already collects for a missing car type. Ahead of the existing branch, I check whether SelectRowByDriverCode returns zero rows. If it does, I append "كد راننده وجود ندارد" to message and skip the subscription checks through an else-if. Code "1" still bypasses everything. This runs the query twice for valid codes, which is a small cost. It keeps the existing dtDriver assignment untouched.

Other places read dtDriver.Rows[0] under a plain `!= "1"` test, such as the subscription block and the credit-display thread start. Those need a Rows.Count guard as well, because a failed save can leave dtDriver empty.

For the serial ports, each SerialPort is declared inside the try block today, so the catch cannot reach it and an exception after Open() leaves it open. I move the declarations of DisPlay and Valid above the try, starting at null, and close them in the catch when they are non-null. The pattern should be applied wherever the same open-write-close sequence appears.

A test should save with an unknown, non-"1" code and expect the message and no crash. It should confirm that code "1" and a known code behave as before. It should also force a write failure after Open and check that the port can be opened again.